The level picker doesn't build. It compares level and chapter states against two different enums (LevelState and ChapterState), while the progress manager's state queries now report one shared progress state. It also imports JSON libraries it never uses. The level grid's locked/unlocked check and the next-chapter guard should compile again and keep their current behaviour, so the menu works.

Today LevelPanelDriver decides which level buttons get a select listener by checking GetStateForLevel against LevelState.LOCKED. OnNextChapter bails out when GetStateForChapter for the next chapter equals ChapterState.LOCKED, or when m_IgnoreContact is set. The progress records are being folded into a single ProgressState enum with LOCKED, AVAILABLE and COMPLETE, and ChapterPanelDriver compares against ProgressState.LOCKED too. That means both ProgressManager queries should probably return that one enum. So the two per-kind enums here no longer fit. I'll compare against ProgressState.LOCKED in both places, which keeps each condition's sense exactly: not-locked levels stay interactive, and a locked next chapter or ignored contact still returns early. The new SlotState enum also has a LOCKED member, but it describes something else and isn't what these queries return.

I'll also drop the I2.MiniJSON and Boomlagoon.JSON usings. They seem unused here and only add dependencies, though I should confirm nothing in the file relies on them. Other callers of the old enums still need a look. A test should pin down that the level grid marks only LOCKED levels non-interactable and that next-chapter navigation refuses a locked chapter.